In the additional measurements grid, pressing N or B to jump to the next or previous channel column locks up the application when the setup has only one channel column. The same happens in the frequency and system calibration grids with a single column or device. The keys should always return: with one column, N should leave the current cell selected and B should select that cell's NextCell. Column-to-column movement with several columns should stay as it is.

SelectNextChannelMeasurement follows NextCell around the ring while the cell's ChannelMeasurement equals the next one's. SelectPreviousChannelMeasurement walks back and keeps going while the two are equal or while fewer than two channel changes have been counted. When every cell in the ring belongs to one ChannelMeasurement, neither condition can ever become false. The ring has no end, so the do/while spins forever on the UI thread.

My fix is to stop either walk once it comes back around to SelectedCell. The loop body always advances first, so comparing currentMeasurement with SelectedCell ends the walk after exactly one lap. With a single column, the next walk therefore selects SelectedCell again, and the previous walk selects SelectedCell.NextCell through the existing line after the loop. I am keeping that B result rather than special-casing it, because it is what the existing line after the loop already produces. I could count columns up front, but the lap guard is local to the loop and needs no extra knowledge of the grid. With several columns, the next walk hits a channel change before the lap finishes, so multi-column behaviour does not change. For the previous walk, I should still confirm that stopping on SelectedCell gives the same cell as before in the two-column case.

The frequency grid's walks need the same guard, and so do the system calibration device walks. The latter read SelectedCell on every pass, so they also have to track currentMeasurement first. The doc comments should describe the single-column result. A test should load a setup with one column and one device and press N and B in each grid on another thread with a timeout. It should assert that N keeps the cell and B selects cell.NextCell.